The display helper class is hard to read and maintain. Locals carry meaningless names like num, num2 and text2. One parameter of the four-argument completion-percentage method is misspelled currentPost. The number of daily draws appears as a bare 192 inside the draw-selection list. Several expressions stack redundant casts. I want the class tidied so that names say what they mean and the draw count ties to the project's notion of a full day, with no change at all to any output. This is part of a wider naming cleanup across the helpers and fragments.

Today the class works, but reading it takes effort. The message-joining loop iterates with a variable called text2. The first-occurrence replace helper keeps its match position in num. The income calculation has num for the number of bets it will actually walk and num2 for the running money total. The four-argument GetPercentageOfCompletion names its second parameter currentPost, which is plainly a typo for currentPos, the name the two-argument overload already uses. GetDrawsSelectionList loops up to a literal 192, and nothing links that to the fact that a full day of draws is 180 regular plus 12 extra entries.

The fix is naming, not logic. I'll use message for the loop variable and index for the match position. In the income method, num becomes betsToCount and num2 becomes income. The parameter becomes currentPos. For the draw list I'll bound the loop by the all-draws member of DailyDrawsEnum, cast to int. That enum probably already exists, but I still need to confirm that AllDraws really equals 192, or the dropdown silently changes length. I considered moving the literal into a local constant instead, but using the enum keeps one source of truth with whatever other code reasons about a full day.

In the percentage methods I'll drop the casts that do nothing. Once the left operand of a subtraction or division is double, C# promotes the int right operand on its own. So (double)firstPos - currentPos, (double)dateFromPos - dateToPos and (double)currentPos / maximumPos compute exactly what they did before. I'm keeping the first cast in each expression, because removing it would bring back integer arithmetic. The documented edge case stays as it is. When dateFromPos equals dateToPos, or maximumPos is zero, the result is still a double division producing infinity or NaN rather than an exception. The "F" invariant formatting and the trailing percent sign are untouched.

The income loop's behaviour must not move. It still caps the iteration at the list length. It still adds seven times the stake and breaks when i reaches totalBets - 1 with hasWon set. It still subtracts every other stake. If totalBets exceeds the list, the winning index is never reached and only losses are summed, which is what the existing comment describes. Renaming the parameter currentPost is source-compatible for positional callers. Any caller using a named argument would break, so I should search for currentPost: across the project. The other files in this sweep get the same kind of renames, such as drawTime and drawIndex, and lose redundant locals.

Tests should pin the outputs. GetPercentageOfCompletion(3, 8) should give "37.50%", and the four-argument overload should give the same string it gives today for a few inputs, including the equal-positions case. GetDrawsSelectionList should return "1" through "192" in order. The income helper needs three cases: win on the last counted bet, a loss, and totalBets larger than the list. The replace helper should replace only the first case-insensitive match, return the text unchanged when the search string is absent, and return an empty string on its guarded early exit.